Choosing a language from the Language menu saves it to the preferences and relabels the menu, but it does not take effect for the rest of the tool. The saved language is also not applied at start-up. The update check and help, for example, still use the old language. The chosen language should be in force immediately and again on every start.

In the menu click handler, the code posts the new language to the page and stores it in preSelectedLanguage. It writes the tag under Common/Language in the preference ini and then reinitializes the help manager. Nothing tells LocalesLanguage.Manager about the change, so anything reading the current language from the manager keeps the old one. I'll call LocalesLanguage.Manager.SetLanguage(tag) right after the ini write and before the help manager reinit, so help reloads in the new language. The existing comment's example is wrong about the repeat click: clicking the language just applied, not English, is what fails the check and only relabels the menu. I'll fix the comment too.

Start-up also needs to apply the language. Where the preference ini is opened, I'll read Common/Language with an English default and set it on Manager before anything reads it. Tests should pin the following behaviour. A menu click relabels the menu, for example "选项" for Chinese, and puts the language in force. Starting with Japanese saved makes the update check request the Japanese list and log messages in Japanese. A missing preference file falls back to English.